After the test helper answers a message box, it returns at once, but the step that showed the box has not finished yet. The test's next check can then look too early and fail at random. Answering should return only once that step has ended or has shown its next dialog.

Right now Answer opens the MessageBoxForm through OpenDialog and uses Run to read msgbox_text. It then clicks the first button whose text, without "&", starts with the wanted label, or closes the box, and returns the text straight away. Clicking only ends the box's modal loop. The handler that called it carries on afterwards, so the test races the rest of that step. A fixed sleep would be slow and still flaky. Waiting only on posted_done, which I take to be the flag marking the end of the posted step, would stall whenever the step opens another dialog, because that dialog's loop holds the step.

So I keep the returned text and then call WaitFor until either posted_done.IsSet is true, or some other visible MessageBoxForm or DialogForm is open, with a limit of 5 that I believe WaitFor takes in seconds. The old box has to be excluded, since it may still be listed in Application.OpenForms or be visible for a moment after the click. A test should cover two cases. In the first, the step changes some state after its box; that state must be visible as soon as Answer returns. In the second, the step shows two boxes in a row, and a second Answer must find the second box.